When someone makes snowflakes in the maker and then uses the gallery to choose which one goes on display, the hub and the snowflake particles can keep showing the last flake they saved instead of the one they picked. For example, if they save Snowflake1 and then Snowflake2 and choose Snowflake1 for display, they still see Snowflake2. The hub and particles should always show the flake currently chosen for display, even if other flakes were saved earlier in the same session. The gallery test should cover this real sequence instead of faking a fresh start.

`SnowflakeLineDrawer.grabTexture` is a static that holds the picture captured at the last save in the maker. The hub and the particle set probably use it in place of loading the displayed flake's saved image from disk. The gallery display button only writes the chosen filename into the `SnowflakeOnDisplay` pref and leaves that static alone. So after several saves in one session, the cached texture still belongs to the last flake saved, whatever flake is on display. The current test hides this. It fakes a Snowflake1.json and png by hand, then sets `grabTexture` to null itself just before building the hub. That manual reset covers exactly the step the game never performs.

I could make the hub compare the cached texture against the displayed filename, or stop the hub and particles from reading the cache at all. The first needs the cache to record which flake it came from. The second throws away the purpose of the cache, which is to show a just-saved flake without reloading it. The smallest fix is to clear `grabTexture` in `GalleryDisplayButtonBuilder` at the moment a new flake is put on display, inside the `setValue` branch next to the pref write. The hub then reloads the image of the flake on display. When nothing is being set, the cache stays untouched. I still need to check how the particle set gets its texture once the cache is empty. My expectation is that it ends up with the same texture the hub loaded, and the test will show whether it does.

For the test, I'm giving the `Maker` helper an optional flake name that defaults to "Snowflake1", so existing callers don't change. The gallery test then uses real maker saves instead of hand-written files. It saves Snowflake1 and then Snowflake2, each with a stroke, calling `StandIn.Reset()` after each save. It keeps the texture left cached after the second save, then displays Snowflake1 through the gallery. The manual null reset comes out, because production code now has to do that job.

The test should pin down three things. The hub's sprite is not the default sprite. The hub's sprite texture is not the cached Snowflake2 texture. The particle material's `_MainTex` is the same object as the hub's sprite texture, rather than whatever `grabTexture` holds, so the hub and particles agree on the flake on display. The existing checks on the pref, the "On" marker and opening the maker from the edit tile stay as they are.